The OKX user connection class is split across several partial files, and its members are named inconsistently. The same REST-error handling goes by different names in different files, the per-socket keep-alive map and the socket-check fields have names that don't say what they hold, and the connection-status member has the same name as its enum type. This makes the class hard to follow and easy to misuse. I want consistent, descriptive names across every part of the class, with no change in behaviour.

Today this part of the class handles disconnect and teardown. It looks up each socket in `ExchangePingPongSockets`, resets and disposes its state, removes the entry, and then disposes the socket. It reports REST failures through `SelfCatchRestException`. It swaps `socketCheckCancellation` and `CheckerTaskToken` to null inside `socketSemaphore.EnterScope()`. At the end it resets and disposes any remaining states, clears the map and sets `PrivateSocketStatus` to Disconnected. The sibling partial files route the same `DefaultRestException` through `OnDefaultRestExceptionOccurred` and `HandleException`. None of these names is wrong on its own, but together they read like different mechanisms. The status member also shadows its enum type, so `PrivateSocketStatus = PrivateSocketStatus.Disconnected` is hard to read.

I'll give every call site one handler name, `OnRestException`. The map becomes `socketStates`, the lock `socketCheckLock` (it is used through `EnterScope`, not as a semaphore), the task `socketCheckTask`, and the status member `privateSocketStatus`. I'm renaming rather than adding thin wrappers, because wrappers would keep the old names alive. Since the class is partial, every declaration and every use across all the partial files has to move together, or the class won't compile. The connect path's teardown call and the REST loader names in the other files change in the same pass. I still need to check for references through reflection or strings, which the compiler won't catch.

Behaviour has to stay the same. The fields are still swapped under the lock before they are cancelled, and the order of reset, dispose and remove stays as it is. A test should confirm that after a disconnect every socket state has been reset and disposed, the map is empty and the status is Disconnected. It should also confirm that a REST failure during teardown still goes to the shared handler.